Going back in the auth window can leave it blank. If the previous page fails to build, HistoryBack has already cleared Root, so the user sees an empty window. A failed back step should leave the current page on screen, with the history entry still in place.

At present HistoryBack first calls Root.Children.Clear() and only then creates the page with Activator.CreateInstance on the last History type, adding it inline. If the constructor throws, Root has already lost its child. RemoveAt comes after the add and never runs, so History keeps the entry. The doc comment describes this as well: Root stays cleared. The cause is only the order of operations. I'll create the UIElement into a local first, then clear and add. A throw then happens before anything is changed.

I'm not wrapping this in a try/catch or rolling back children. Reordering is simpler and gives the outcome we want without catching anything. The surrounding block stays as it is, and an empty History still does nothing. The doc comment needs updating: the current page stays and the entry remains in History. A test should navigate to a page type whose constructor throws, call HistoryBack, and check that Root still holds the old child and History's count is unchanged.